The NFe parameter XML is not read reliably. The parser only finds the parameter block when some node, such as an XML declaration, sits before the root element. A file without a declaration is read from the wrong place, and its settings are silently lost. Separately, GPS latitude and longitude written with a decimal point come out as 0 on machines whose culture uses a comma. Both should read correctly regardless of declaration or machine locale.

TraformarStringXmlToStruct loads the string into an XmlDocument. It then takes FirstChild and steps to NextSibling, assuming that sibling is the Params root. That holds only when a declaration, or some other node, comes first. Without one, FirstChild is the root itself, and NextSibling is probably null or some trailing node, so the parameters are not read from the root. The XML doc comment even admits this requirement. DocumentElement gives the root element directly, whatever precedes it: a declaration, comments, or nothing. I'll use it and rewrite the summary to say the method reads the root's children.

For LatGPS and LongGPS, double.TryParse(Dados, out f) uses the current culture. In a culture with a comma decimal separator, "-23.5" either fails, leaving the default, or is misread. Coordinates are naturally written with a point, so I'll try the invariant culture first. If that fails, I'll fall back to the current culture, so that files already written with a comma keep working. NumberStyles.Float allows a sign, an exponent and surrounding whitespace, but no thousands separator. That matters: under the invariant culture, "-23,5" then fails instead of becoming -235, and the current-culture attempt gets its turn. This needs System.Globalization, and the old comment about the culture problem should go.

Tests should cover three cases. First, XML with and without a declaration yields the same parameters. Second, LatGPS "-23.5" parses as -23.5 under a comma culture such as pt-BR. Third, "-23,5" still parses under pt-BR, and an unparsable value keeps the default.